Many of our program classes still carry their own setParameters method, a switch on the cursor number that casts each entry of parms and binds it to the statement by position. This per-class binding code repeats across the codebase and has to be kept in step with every cursor's parameter list by hand. We want it gone from these classes, with every query still receiving the same parameter values as today.

In this class, setParameters switches on cursor values 1 through 5. Each case casts entries of parms to short, string, long or DateTime and binds them positionally, using SetParameterDatetime for dates and SetParameter for everything else. Most of the sibling classes have the same shape with a single case 0, and a few skip the switch entirely. The method only repeats, by hand, the parameter types each cursor already declares, so a cast that drifts from the cursor definition breaks at runtime. I am removing the method everywhere rather than keeping it and marking it obsolete, because keeping it means maintaining it. This probably depends on the data layer now binding parameters itself, so I still need to confirm that the helper interface no longer requires setParameters. I also need to confirm that nothing calls it directly.

The cursor numbering is not uniform: this class starts at 1 while the other switches start at 0. Once the method is gone, that mismatch no longer matters for binding. The getResults methods stay as they are. The riskiest part is type fidelity. Datetime values went through a dedicated setter, and long, int and string values each had an explicit cast. A test should run every affected cursor and check that results match, especially queries that filter on DateTime, long and string parameters.